The terminal pane does not stay scrolled to the newest output once a long reply such as a large memory dump goes past a fixed length. The "jmp f000" run button sends a stray extra line ending after its carriage return, and the board treats that as an extra empty command. There is also no way to start a program at an address the user types in. All three are wanted: replies should always end in view, each run command should end in a lone CR, and the user should be able to run from a chosen address.

AddData appends to TextBox3 and then sets SelectionStart to a fixed 10000, relying on clamping to land at the end. Once the text grows past that length, the caret stops at a position in the middle and the newest output is left out of view. I'll set SelectionStart to TextBox3.TextLength, which is always the end. Button6_Click calls SerialPort1.WriteLine with "jmp f000" plus vbCr, and WriteLine then appends SerialPort.NewLine after the CR, so the board probably sees a second, empty command. Switching to Write sends exactly the command and the CR.

For the custom address I'll add Button11_Click, which writes "jmp " followed by TextBox2.Text and vbCr, with the same MessageBox error handling. The button needs to exist on the form with that name. A test should click all of the run buttons with TextBox2 set to an address and check that the board receives exactly one command per click and no empty extras. A second test should do a 4096-byte dump and check that SelectionStart equals TextLength.